When a user sends a resume to the jobs they follow, the resume picker lists each resume by the user's personal name instead of the resume's own title. Someone with several resumes sees identical entries and cannot tell which one they are sending. The picker should show each resume's title.

The combo box cboResume is filled from a query that selects [ID] and [Name] from [Resume_UserMessage] for the current Program.UserID. It uses Name as DisplayMember. In that table Name holds the person's name, such as "王小明", while the resume's title is kept in Temp1. So every entry in the picker shows the same personal name. The ValueMember ID is correct and stays as it is. I'll select [Temp1] instead of [Name] and point DisplayMember at "Temp1". I'll add a short comment saying it is the resume name, because the column name is unclear. Other places that list resumes may use Name the same way and still need a look.

One edge case: a record whose Temp1 is empty or null will show a blank entry. That is probably acceptable for now. The send-resume test should seed a record with a Name different from its Temp1, then assert that the dialog shows the Temp1 title ("软件开发简历") rather than the person's name.